Each engine test class in the suite carries its own setup: resetting the engine, a reflection helper for writing private serialized fields, and frame-pumping loops. The UI tests have their own copy, named differently from the ones in the user and question tests, and they wait for background Loom work with a hand-written loop. Fold the UI tests into the shared engine-test setup the other classes use so every test class behaves alike. Each test should also start from a clean save folder and a fresh user, and that folder should be cleaned up afterwards.

Today UITests sets itself up. Its constructor calls EngineHost.Reset(). A private static Set helper walks the type hierarchy with DeclaredOnly reflection to find a field and throws ArgumentException when the field is missing. The scroll-table setup calls EngineHost.Frame(0.1f) once and then loops up to ten more frames while Loom is not idle. The play-animation test advances five 0.1-second frames by hand. UserTests and QuestionTests are being moved onto a common abstract base, SceneTest. That base resets the engine, makes a temp persistentDataPath, creates a new User, captures output, and provides Field, SetField and Run. The UI tests should sit on the same foundation and stop carrying their own copy.

The cause is duplication. Three classes each wrote their own reflection lookup and frame pump, and those copies have already drifted: different exception types, a different helper name, and different handling of the Loom. Deriving UITests from SceneTest lets it drop Set and the explicit constructor. Set becomes SetField, which throws MissingFieldException when a field is not found, the same as Field in the other suites. The imports for System, System.Reflection and Frankfort.Threading go away, since UITests no longer names those types directly.

I could keep a small local helper that forwards to SetField, but that would keep two names for one thing. Calling SetField directly at every site reads just as well, so I rename each call. The frame pumping changes too. For the scroll table, Run(0.1f) pumps at least one 0.1 s frame and then keeps pumping while Loom is busy, up to 100 more frames. That replaces the ten-frame cap. The larger cap should only matter if work ever takes longer, and it still ends if the Loom never goes idle.

There is one edge case in the animation test. Run(0.5f) accumulates t in float steps of 0.1f, which reach 0.5 after exactly five frames, but it then keeps pumping while the Loom is busy, so it may pump more than exactly five. The assertions afterwards expect the animation to have finished, with the message logged and alpha at 1, so an extra frame is harmless. The single EngineHost.Frame(0.1f) before the mid-animation checks stays as it is, because that check needs exactly one frame and must not wait for the Loom.

Inheriting the base brings more setup than UITests had before. Every UI test now gets a temp directory, a fresh UserHandler.CurrentUser, and an output subscription. Dispose unhooks the output, resets the engine and deletes the directory. Previously UITests did not implement IDisposable, so nothing ran after a UI test. Now each one ends with a reset, which should help isolation within the "Engine" collection. The UI tests probably don't rely on leftover user state, but if any of them reads the save path it now sees a fresh one. The Add<T> helper stays local because it is specific to building UI.

For verification, the existing UI tests should still pass unchanged in what they assert. Those cover table selection modes, dialog callbacks, navigation transitions, the next-question animation and tab-bar paging. They are the check that SetField writes the same private fields Set did, and that Run(0.1f) drains the Loom before the table's cells are inspected. A misspelled field name should now fail with MissingFieldException instead of ArgumentException.